When a PKP report (PKP1, PKP3, PKP4, PKP5) is generated, the SOAP envelope carries no record type, and the result handed back to the VFP caller has an empty code. Both should carry the PKP record type, matching what NactiVykazF gives for that report.

Today CreateEnvelope builds the header, sets the recipient module to CSUIS and puts the report into soap.TBody, but never sets TRecordTypeMsg. GenerateXml then fills GuidZpravy and KompletCesta on the SeznamXML but leaves Kod unset. The VFP contract copies o.Kod straight into SeznamXML1, so the caller receives nothing useful there, and the envelope itself is missing the record type.

I'll set TRecordTypeMsg in CreateEnvelope from TypVykazu, using the codes NactiVykazF uses for 8870, 8872, 8873 and 8874: PKP1 gives "070", PKP3 "072", PKP4 "073", and everything else falls through to "074", which covers PKP5. Any other enum value would also land on "074", so that fallback needs to stay in mind if more types are added. I'll copy Kod from soap.TRecordTypeMsg in GenerateXml rather than read it back out of the written XML, since GenerateXml already depends on CreateEnvelope having run first. A test should generate each of the four PKP types and check the record type in the envelope and the Kod returned.